Objects that follow a path always move with linear easing, so designers cannot give different paths a different motion feel. The easing type should be configurable per object. Calling StopAnim also fails to halt the movement tween before the object is hidden.

Right now MoveInPath starts its iTween.MoveTo with "easetype" fixed to "linear". Every object moves at a constant speed and nothing can be tuned in the Inspector. I'll pass a field, easingFunction, in place of the literal. It should default to linear so existing objects keep the same motion, which means checking how the field is declared and serialized. No other files change along with this, so any prefabs or callers that should use a different easing still need a look.

StopAnim calls iTween.StopByName("DisableGameObject"). That name is the oncomplete callback, not a tween name, and the MoveTo hash never sets a "name". So it probably stops nothing, and the tween keeps running on an inactive object. Using iTween.Stop(gameObject) stops every tween on this object. That is broader, but it is what StopAnim means. A test should check that after StopAnim the object is inactive and no iTween component remains active on it.